On the arena panel, refreshing the arena data can leave the opponents challengeable when they should not be. Suppose one refresh allows challenges and a later one puts the player in cooldown or out of attempts. The opponent units still start a fight when clicked. Each refresh should set whether the units can be challenged. Repeated refreshes should not leave duplicate or stale unit bookkeeping behind.

When the opponent units are set up, the code assigns challengeSignal to OnChallengeBtnClick only when canChallenge is true. It never clears it in the other case. The same ArenaScene_ArenaUnit objects seem to come back on each refresh. So a handler from an earlier refresh that allowed challenges survives a later refresh in cooldown, and clicking the button still starts a fight. Two other things also build up on each pass. challeng_unit_list gets the same unit added again, and destorySignal is combined with += so another removal delegate stacks up. I'll set the handler to null in the else branch. I'll add the unit only if the list doesn't already contain it. I'll assign destorySignal with = and not +=, since each unit needs just one cleanup delegate. Rebuilding the list from scratch on every refresh might also work. But the destroy callback already removes units from the list one by one, so guarding the add fits that pattern better.

In the same panel I also noticed that rankingUpNum and rewardAddNum are filled in the else branch but never made active there. The other branch probably hides them, so I'll set both active before writing their text. A test should go through a refresh where challenges are allowed, then a refresh with atkCd set to 60. It then clicks the first opponent's button and checks that GameStateManager's curState stays none.